In the quick-entry grid, hovering over or pressing a tile created as a default tile breaks the paint. The other tiles, that tile's caption and the scroll bar are no longer drawn. Hovering or pressing a default tile should leave the rest of the grid and the bar intact.

The control keeps `DefaultImageState2` and `DefaultImageState3` for the hover and pressed looks of default tiles, but both start as null and nothing I can point to sets them. When a default tile enters either state, the paint code probably hands that null image to `DrawImage`. That throws partway through `OnPaint`, so later tiles, the caption and the scroll bar never get drawn.

I could add null checks at each place these images are drawn, or fall back to the tile's normal image. The first scatters guards through the paint code. The second makes a hovered or pressed default tile look unchanged. Instead I initialise both fields to blank transparent bitmaps of 0x34 × 0x34, which is the icon size. The icon area then shows nothing in those states, and painting carries on. The test should hover and then press a default tile whose icon is solid blue. In both states it should assert four things: the icon centre is no longer blue, some caption pixel is drawn, every other tile's red art is present, and the scroll bar's back colour shows at the bottom right.